Calling the shared behaviour methods from level scripts is too verbose. Every call to appear, disappear, go immune to knockback, detect a wall or detect a target has to spell out every argument, even when the usual value would do. Script authors also expect to write `RAYCAST` for the plain ray detection method. Calls should accept sensible defaults and that alias, and existing calls must keep working unchanged.

Right now `Appear` and `Disappear` need an explicit speed. `ImmuneToKnockback` needs an explicit bool. `DetectWall` needs all five arguments: forward, backward, offset, ray length and wall tag. The target detection overload needs an obstacle layer. Most callers would pass the same values every time. Making those trailing parameters optional is the lightest fix. It keeps one signature per method, so nothing that overrides these virtuals or calls them positionally breaks. Adding overloads would double the virtual surface that subclasses must override. The defaults I pick are: speed 10f, `yes = true`, backward false, offset `default` (zero), ray length 1f, empty wall tag, and obstacle layer `default`, which is an empty mask. Optional parameters have to stay at the end and be compile-time constants, which is why I use `default` for `Vector2` and `LayerMask`. For the enum I add `RAYCAST = RAY` as an alias. It shares RAY's value, so serialized data and switches on `RAY` are unaffected, and `WIDE_RAY` keeps its value.

I still need to look at two edge cases. First, an empty wall tag: I need to check how `DetectWall` treats "" when it compares tags, so that the default does not silently match nothing or everything. Second, the empty obstacle mask should mean "nothing blocks". Overriding subclasses should also get their defaults aligned. C# uses the defaults of the static type at the call site, so mismatched defaults would be confusing. Tests should pin down that calls omitting these arguments behave like calls passing the default values, and that `RAYCAST` equals `RAY`.